After segmentation, objects whose measurement failed stay in the checked object list alongside good ones. Only objects flagged for remeasurement are dropped today. Failed objects should be dropped too, so that downstream results contain only successfully measured objects, still numbered consecutively.

Right now the filtering step looks only at CellMask_Needs_Remeasure. If any object carries that flag, the array is rebuilt without those objects, and the survivors get ObjID reassigned to 0..n-1 so each ID matches its index. An object whose PassedCheck is false but which is not flagged for remeasurement slips through unchanged. Later code that indexes by ObjID or reports per-object results probably treats it as valid.

The fix is to widen both the trigger and the filter: drop an object if it needs remeasuring or has not passed its check. The existing renumbering loop then keeps IDs dense. Both conditions have to change together. Otherwise a list with only failed objects would skip the branch, or the branch would run without removing them. The edge case where every object fails leaves an empty array, and that still needs a check against what follows. A test should mix passing, failing and remeasure-flagged objects, then assert that only passing, unflagged ones remain, with ObjID equal to their index.